Combined events (tipogara "9", such as TRIATHLON R) are folders and have no phases of their own. The race list cannot create an index entry for them through the phase-based constructor of IndiceGara. They need to appear in the list with their code and descriptions, and with no dates.

Today IndiceGara is built from a set of phases plus a comparison date. That constructor works out values such as _DataNextEvento from the phases through selectdatanextevento. A combined event is only a container, so there are no phases to pass. Faking an empty phase set would push it through the date logic, which probably expects at least one phase. I would rather add a separate constructor that takes just the code, the long and short descriptions and the tipogara, and leaves every date field unset. That states the intent clearly and avoids special cases inside the phase path.

The catch is ToString and any other code that reads the dates. They will now see default values for these entries. ToString already treats a midnight start as having no time. Whether it and the list's sorting behave properly with unset dates still needs a look. The code that loads the race list has to call the new constructor when tipogara is "9". A start-up test should check that the loaded list contains "TRIATHLON R".